When an assembly's parameter list ends with entries that are skipped because of an indirect parameter, the gap-filling logic treats the skipped entry as the last real entry. It computes the wrong start bit and fills the assembly incorrectly. It can also append EDS parameters once no size is left. The gap filling should use the last non-skipped entry and stop adding parameters when the size is used up.

Right now the gap-filling code takes `paramList[paramList.Count - 1]` as the last entry. It subtracts that entry's `AssemblyBitSize` from `currentOffset` to find the start bit, then grows that entry from the EDS layout. Entries flagged `SkippedByIndirectParameter` probably do not hold real bits in the assembly. If one of them sits at the end, the start-bit arithmetic and the EDS lookup are based on the wrong entry. So I check with `Any` that some non-skipped entry exists, and I pick the last one with `Last` using the same predicate. I keep the predicate identical in both calls so that `Last` cannot throw. I prefer this to removing the skipped entries from the list, because other code probably relies on them staying in place.

In the later loop, `GetParamByBitOffset` can still return a parameter when `remainingBitSize` is already zero or below. That appends a parameter past the assembly size. I add a `remainingBitSize > 0` guard there. Tests should cover three cases: a list ending in a skipped entry, a list where every entry is skipped, and a size that is filled exactly, which should add no extra parameter.